The support ticket form has its mail relay host and its FTP server address written directly into the code. The relay is used for the notification email sent when a ticket is raised. The FTP server is used to create each ticket's folder and upload its attachment. Pointing a deployment at a different mail relay or file server currently means editing source and rebuilding. Both addresses should be configurable per installation through the application's settings, the same way the login and tutorial upload screens are moving to. Ticket paths, credentials and behaviour should stay otherwise the same.

In SupportRaise, raising a ticket includes a call to SendEMail with a literal SMTP host as the second argument. That call sends the "Support Required on" message to RaiserMailIDs. The attachment path also relies on a fixed FTP host. Every place that builds an FTP URL starts from the same literal host followed by /SupportFiles/Support/ and the TicketNo, and in some places a trailing file name. These places include the FilePath computed while parsing the chosen file, the FTPServer and ftpRequest2 URIs used to list and create the ticket directory, strNewFile and newFtpRequest in the second directory check, and DestPath for the actual upload. Because of this, one environment's hosts are baked into the binary.

The root of the need is that these endpoints are deployment details and not program logic. The Login screen's OTP mails and the TutorialUpload screen's FTP folders are being pointed at application settings (My.Settings.SMTPServer and My.Settings.TutorialFtpServer). It makes sense for this form to follow the same pattern. I will reuse My.Settings.SMTPServer for the mail relay so all outgoing mail shares one setting. For FTP I want a separate SupportFtpServer setting, since the tutorial files appear to live on a different server from support files. Folding both into one value would make them impossible to configure independently.

The code offers another path: collapse the repeated prefix into a single helper or module-level variable inside this form. That would reduce duplication. But it still leaves the host compiled in and does nothing for other installations, so it solves a different problem. I am also keeping the change narrow. The sender address and the hard-coded NetworkCredential user and password stay exactly as they are. Moving credentials is a separate decision, and this task is only about the server addresses.

The main edge case is how the setting value joins with the path. Every use concatenates the setting with a string that begins with "/SupportFiles/Support/". So the stored value must be a full scheme-plus-host such as ftp:// followed by the host, with no trailing slash. A trailing slash would produce a double slash, which FTP servers may treat differently. A missing scheme would make FtpWebRequest.Create or New Uri throw. I should document this in the setting's default value and description. The old literal is also the natural default, so existing installs keep working without touching configuration. FilePath is computed from the same setting. Whatever path ends up recorded with the ticket will therefore reflect the configured host, which is what a reader of that record would want.

Besides this form, the settings file needs the SupportFtpServer entry, alongside the SMTPServer and TutorialFtpServer entries the other screens rely on. The app.config defaults need updating to match. I should search the project for any other remaining occurrence of the old FTP host or SMTP literal. Any viewer that downloads support attachments probably needs the same treatment to stay consistent.

For testing, I want to check that with the default settings a ticket with an attachment still creates the TicketNo folder and uploads the file to the same location as before. The notification mail should still go out. Then I would change SupportFtpServer and SMTPServer to alternate values and confirm that the directory listing, the directory creation, the upload URI and FilePath all use the new host. The mail should go through the new relay. A malformed setting should surface through the existing error handling rather than silently uploading somewhere else.